The command-line argument loop holds branches that, per their own comments, are never reached, because the streaming-conduit and seamless-authentication switches are matched earlier in the loop. This dead code makes the parser harder to read and to extend. It should be simplified so that it reads plainly, with parsing results for every input staying exactly as they are.

Today the loop splits on whether the current argument is the last one. When it is last, it checks only for the streaming-conduit switch. Otherwise it tries the value-taking flags such as RegCodeArgs, each consuming the next argument, plus a UseAuthenticationForSeamlessArgs branch that takes no value. The comments on both switch checks say they are matched earlier in the loop, wherever they appear, so neither branch can fire. I still need to look at that earlier matching to confirm it covers both switches before I rely on it. If it does, the last-argument branch is empty in practice. I can turn the split into a single guard, index < args.Length - 1, around the value-taking flags, and drop the seamless branch from the else-if chain.

I prefer this to moving the switch checks here or merging the two places. Keeping one match per switch avoids duplicate handling. I also rewrite the comments so they no longer mention the seamless exception. A test should check three things: the conduit switch given as the final argument still sets useStreamingConduit, the seamless switch given mid-list still sets useAuthenticationForSeamless, and a value-taking flag given last is still ignored without an index overrun.